Validity checks for card placement can crash with a null reference when a board position has no location card. This happens in the dependency check and in the "occupied with no friendly units" message. These cases should produce a sensible invalid result instead of throwing, so the UI keeps working.

In the dependency loop, `dependencyLocation` comes from `BoardService.GetLocationCard`. The condition is entered either when that result is null or when it is an enemy location that is pillaged. Inside, the code reads `dependencyLocation.IsOwnedByPlayer`, which throws when the lookup found nothing. When no location card exists there is nothing useful to explain to the player, so I return `ValidityExplanation.InvalidObvious` early. That keeps the existing ownership message for the real, pillaged-enemy case.

Further down, the "is occupied and there are no friendly units" message interpolates `locationCard.Name`. `locationCard` can apparently be null at that point, probably because the enemy/friendly scan covers positions without a location card. I keep the explained result and fall back to "This position" as the name, rather than dropping the reason.

Tests should cover two cases. A dependency pointing at an empty position should give InvalidObvious. An occupied position with no location card and no friendly character should give the fallback text.